A few spots in the ImagequalityEngine code carry casts that do nothing: the gamma-to-bytes array size and two literal arguments to GetGrayCoefficientEN. They clutter the code and suggest type concerns that don't exist. Clean them up without changing behaviour.

The gamma conversion allocates its output with new Byte[(Int32)(gammaArray.Length * 2)]. Length is already an Int32, so the product is too, and the cast is noise. In the call to TGProtocolParser.GetGrayCoefficientEN, the literals 0xFE and 0 are wrapped in (byte) and (ushort). C# converts constant integer literals implicitly to byte or ushort when the value fits, and 0xFE and 0 both fit. So the casts are probably redundant. I drop all three and keep the arguments and their order as they are.

One thing to check is whether GetGrayCoefficientEN has overloads. If another overload accepts int in those positions, removing the casts could change which overload the compiler picks. I need to look at its signatures before relying on implicit conversion. If there is just one signature, the change cannot alter the generated calls. Behaviour should stay the same in that case. A regression test could assert that a 256-entry gamma array still yields 512 bytes, low byte first, and that the request built for GetGrayCoefficientEN carries 0xFE and 0 as before.